Saving an incident can spin forever or silently pick a wrong number. When the query for the next incident number fails, it quietly returns 1. When a key collision happens and the number it comes back with is not higher than the one that just failed, the save loop keeps retrying the same taken number. Query errors should surface to the caller, and each retry after a collision should move to a number above the one that failed.

Right now GetNextIncidentNumber catches every exception and returns 1, the same value it returns for an empty table. The save loop in the do block calls DoUpdate, and on GarroraKeyViolation it replaces IncidentNo with whatever GetNextIncidentNumber gives. If the query is failing, every retry gets 1. If 1 is taken, the loop never ends. Even when the query works, a concurrent writer or rows excluded by the "not deleted or archived" filter can make the fresh maximum plus one equal to or lower than the number that just collided. So the retry can hit the same key again.

I'll change the catch to rethrow, so query failures reach the caller instead of being hidden as 1. I'll keep "no rows gives 1" and update the doc comment to match. In the retry, I'll take Math.Max of the fresh number and IncidentNo + 1, so each attempt strictly increases. That guarantees progress even when the query lags behind. The loop comment needs the same wording. Callers of GetNextIncidentNumber elsewhere probably need a look, since they may now see exceptions they didn't before. A test should check that a query failure propagates, and that a key violation whose fresh maximum is at or below the failed number still retries with the failed number plus one.